Some of the administration code here is needlessly verbose. One spot spells out the fully qualified Task type. SetSelected does a null check, then a type check, then a cast for each MenuButton. Tidy these spots into modern C# idioms so the code reads more simply. Behavior must stay exactly the same.

In SetSelected, the code checks `lastSelected != null && lastSelected is MenuButton` and then casts with `((MenuButton)lastSelected)` to clear Selected. It does the same for the incoming object `o` to set Selected to true. The null check is redundant, because `is` already returns false for null. The separate cast repeats the type test. A pattern match such as `is MenuButton lastButton` expresses both in one step with identical semantics: null or non-MenuButton values are skipped, as before. The assignment `lastSelected = o` between the two blocks keeps its place, so a second call still deselects the previous button before highlighting the new one.

The other spot is the `System.Threading.Tasks.Task.Run` call when the service isn't running. I'll shorten it to `Task.Run`. That only compiles cleanly if the file already imports System.Threading.Tasks and nothing else named Task is in scope, so I need to check the usings first. No tests are needed beyond confirming that selection toggling and the service-start path still work.